The popup code uses local variable names that say nothing about what they hold. In the pop handler the popped popup is `obj`. The instantiated card is called `prefab` even though it is a scene instance and not a prefab. The charm label text is `str`, and the scale tween is `tween2`. Some lines also carry redundant casts or parentheses. Anyone reading or debugging the popup flow has to stop and work out what each name refers to. The names should describe their contents, and the noise should go, with no change to how popups behave.

In the popup class, the pop path takes a Hashtable off `stack`, pulls out the GameObject and deactivates it, then reads a CALLBACK and, if it is non-null, reads the caller. In the card branch, an entry from `gObjCards[id-1]` is instantiated, parented under boxGroup/card, and given a zero local position and unit scale. The charm branch formats a localized "LOVE_AB" string with the charm value and writes it to a UILabel. After that, the background tween and a TweenScale on boxGroup are reset and played. None of this is broken. The problem is that `obj`, `prefab`, `str` and `tween2` make every reader reconstruct intent, and `prefab` is actively misleading because it names the clone, not the source asset.

The fix is renaming only: `popupObj`, `cardObj`, `charmText`, `tweenScale`. The same kind of cleanup is going on in Main, TitleView, SoundOption, PlayerPrefsManager and AES256Cipher, so I'll match that style here. I could also pull the repeated `FindChild("boxGroup")` lookups into a local, fix the doubled `GetComponent<TweenAlpha>()`, or swap in the non-deprecated `Find`. I'm leaving all of that alone. Each one changes which calls run, and this pass should stay purely a naming change.

The parentheses around the `as` casts come off, which has no effect on meaning. I'm also dropping `as GameObject` after `GameObject.Instantiate`. That is only correct if the generic overload returns the element type of `gObjCards`, so I'll check that `gObjCards` is typed as GameObject and that the project's Unity version has generic Instantiate. Main makes the same assumption for `gObjClickParticle`. Otherwise `var cardObj` would infer Object and the `.transform` calls would fail to compile. I also have to make sure that none of the new names shadow or collide with fields or other locals in the same method. The pop path already has a `callback` and a `caller`, and a later scope declares `table`.

No behavior should change. The check is that the project compiles, and then a manual pass to confirm that opening the card popup still places the card under boxGroup/card at the origin with unit scale, that the charm popup shows "+N", and that closing a popup still deactivates it and fires the callback.